Scanning an item that already has a row in the inventory grid correctly raises its quantity, but the row's product code is then replaced with the client barcode plus the new batch ID. The product code should keep its existing value and have the new batch ID appended.

When a scan matches an existing row `i` in `dgvInventory`, the code increments `clmQuantity` and appends `strBatchID` to the product code. The problem is that it builds the new value from `clmClientBarcode` rather than from `clmProductCode`. Whatever the cell held before, including any batch IDs appended on earlier scans, is thrown away and replaced by the barcode. After several scans the cell therefore no longer reflects the accumulated batches, and the client barcode ends up in a column meant for the product code. The fix is to read `clmProductCode` from the same row and concatenate to it, in keeping with how the line already appends with a comma.

Nothing else in the block needs to change. The quantity update, `CalculateRowAmount`, and `ClearRow(intRowIndex)` stay as they are. An empty product code would yield a leading comma. Whether that can happen, and how downstream code splits this comma-joined value, still needs a look. A test should scan the same item three times with different batch IDs. It should assert that the quantity is 3 and that the product code is the original code followed by each batch ID in order, with no barcode substituted.